Renaming an existing dictionary entry through SaveDictionary with an update to a name already used by another entry of the same type must be refused, just as duplicate inserts are. Nothing currently pins this rule down for updates, so a regression could let two entries of one type share a name.

The CpComPatrols tests already drive commands through Site.Call, and the out overload hands back the SQL each call ran. The update path of SaveDictionary should reject a name that clashes with another entry of the same DType and return "同类型的字典名称不能重复！". Since no production code is changing, I take that check as already present and only pin it. The uniqueness check also has to exclude the row being edited, or saving an entry unchanged would fail, and I should probably cover that separately.

In the test I insert r2A and r2B under a fresh type, r2Type, so other tests' data can't interfere. Both inserts must return an empty string. From the second call's SQL I take the single INSERT INTO Tb_CP_Dictionary line and pull out the GUID with a regex, because the id isn't returned directly. Then I update that id to Name=r2A and expect the duplicate message. I still need to check that Regex is already imported in the file.